The condensed group-scopes converter has a misspelled local, `candensed`, and a no-op `.Select(i => i)` in the scope-index projection. Both make the code harder to read and review. Clean them up without changing the serialized output. This is part of a wider tidy of unclear local names.

In the converter's write path, the code builds a `CondensedGroupScopes` from the unique scopes and the group-to-index lookup. It holds the object in a local misspelled `candensed` and hands it to `JsonConvert.SerializeObject`, whose output goes to `WriteRawValue`. `GetScopeIndexList` maps each scope to its index through `scopeIndexes`, orders the indexes, and then applies `.Select(i => i)` before `ToList`. That identity projection does nothing. I'm renaming the local to `condensed` and dropping the identity select. The typo is only a misspelling and the select is dead code.

Neither edit changes behaviour. The renamed local is used in exactly the two places inside this block. Removing the identity select leaves the same ordered integer list. The comment about default serializer settings stays true. Related files get the same treatment with clearer names such as `exitCodeSource` and `bzip2`. A test should confirm that the serialized JSON for a sample set of group scopes is byte-for-byte unchanged, with indexes still in ascending order.